The image printing command builder is cluttered with redundant casts, such as a null check that casts to object and byte literals wrapped in needless byte casts. They make the code noisier and trigger analyzer warnings. It should read cleanly and behave exactly as before.

The builder returns null when commandStruct is null. It does that check through an explicit cast to object, which only matters if the type overloads the equality operator. It then builds CUT_COMMAND from 0x1b, 'J' and 0x00, and wraps each element in a byte cast. The hex literals are constants that fit in a byte, so the compiler converts them implicitly. The character 'J' has no implicit conversion to byte, so that cast has to stay. SET_COMMAND already uses bare literals, so dropping the casts also matches its style.

The risk lies in the null check. If commandStruct's type defines its own equality operator, comparing it to null without the object cast would call that operator instead of checking the reference. That still needs a look before I drop the cast. Related files get the same treatment: the first float cast in the scale ratio is redundant because the division still happens in float, and a byte-cast zero in the bitmap padding is too. A test should confirm the output byte streams and the null return are unchanged.